The main screen's bottom-left function bar does not have the same node hierarchy that the game's guide data expects. Guides name their targets by path, so a guide can fail to find its button. One case is the 妖灵图鉴 mission (1011422) when it is accepted with the bar closed. The bar should follow the expected layout. Its open toggle should be BottomLeftAnchor/MainBtn/Button, and its function buttons should sit in numbered sub-groups: intensify at OpenGroup/BtnGroup/2/2_Intensify, handbook at OpenGroup/BtnGroup/2/Illustrations, and pet at OpenGroup/BtnGroup/3/3_Pet. The guide should then lead the player through the open button to the handbook button.

Today the bar under BottomLeftAnchor/MainBtn is flat. The start-session tests reach the pet screen by clicking OpenGroup/BtnGroup/petBtn and the intensify screen through OpenGroup/BtnGroup/intensifyBtn. The guild test reopens a closed bar with openBtn. Those names are fine for the simulation, but they do not match the paths the guide data uses. A guide tip on a missing node has nothing to attach to, so the player gets no pointer.

The cause is the naming and nesting of the bar's nodes, not the guide logic. The expected layout groups buttons into numbered children of BtnGroup, such as 2 and 3, with names like 2_Intensify, 3_Pet and Illustrations, and it calls the open toggle plain Button. I could add a lookup that maps the guide's paths onto the current names. But that puts a second naming scheme in the code that every new guide would have to go through. Reshaping the bar so its paths are the ones the guides already use keeps the guide code unchanged and makes the scene dump show the real structure. guildBtn stays directly under BtnGroup, because the guild test still clicks OpenGroup/BtnGroup/guildBtn.

The tricky case is a guide that starts while the bar is closed. The handbook button is then inside a hidden group, so the tip has to go on the open button first. Tapping it should open the bar and hide the open button. Only then should the tip move to OpenGroup/BtnGroup/2/Illustrations with the text 查看妖灵图鉴. I need to check how the guide code picks between the closed-bar target and the final target, and whether it notices when the bar state changes. If the bar is already open when the mission is accepted, the guide should go straight to the handbook button. That path should still work once the new names exist.

Every test that walks the bar has to follow the rename. In this file that means the gem-embed flow, pet skill understanding, the pet help buttons, backpack paging, the PvP ranking test that then opens the pet cage, and the sign-board test that opens the packet tab. The other test files do the same kind of clicks. These are the pet cage capacity and add-notice tests, the pet-screen and equipment helpers, baptize, the friend donate test, and the guild test, which also swaps openBtn for Button. Each one is only a path change. The rest of each click sequence and all assertions stay as they are, since the screens behind the buttons do not change. Anything else in the project that looks up these nodes by name, such as red-dot or unlock code, probably also needs a look so nothing still refers to petBtn or intensifyBtn.

A new test should cover the closed-bar handbook guide from start to end. It starts at grade 24 with mission 1011422 acceptable. It closes the bar, taps npc_100101, replies to the accept and clicks the mission cell, then sends the mission in status 1 and lets frames run. Finally it clicks BottomLeftAnchor/MainBtn/Button. The test should check three things: the open button no longer shows in the dump, the Illustrations button does show, and a tipLabel with the text 查看妖灵图鉴 is on screen. Together these show that the tap opened the bar, hid the toggle and moved the tip.

The updated existing tests guard the rename. If any pet or intensify flow still pointed at an old name, its click on that button would miss and its assertions about the cage, packet or equipment panels would fail. The guild test also checks that Button reopens the bar after closeBtn has closed it.